The photo info and drawing files are looked up in a lowercase "photodata" folder beside each photo, but the folder is named "PhotoData". On case-sensitive storage the data check, text loading and export miss those files. Every lookup should use "PhotoData".

Today PhotoDataK builds PhotoOp from the photo's directory, then "\photodata\", then the base name with ".dta". It counts the photo in Photo_H either way, and when that file is missing it falls back to a single "enter photo information" row. FrmMain builds the same lowercase path in two other places. One is DTAFileName, used when reading a photo's text. The other is PhotoDtaFile on export, along with the drawing copies named by TmpD(15), TmpD(19) and TmpD(23) and the matching DraData entries. On Windows' default case-insensitive lookups this works. On a case-sensitive directory or share, a folder named "PhotoData" is probably never matched, so the data check wrongly reports missing info and the export's FileOpen throws.

I keep the string inline and change the casing at every site, along with the comments and the example path, rather than adding a shared helper. That keeps the edit small, but every site has to change together, and I still need to search the project for other "photodata" literals. One edge case: folders that really are lowercase on case-sensitive storage would stop resolving. A test should pin down that ...\a\IMG1.jpg maps to ...\a\PhotoData\IMG1.dta, and that the drawing files resolve under PhotoData.